Drawing the border and highlight rectangles on a card or tile bitmap creates Pen objects that are never disposed. That leaks GDI handles each time a bitmap is built. The same outlines should be drawn while releasing every drawing resource promptly.

Right now the routine builds bmpMyself and draws a clrBorder outline on it with a fresh Pen. It then copies that into bmpMyHighlight and draws a red outline with another fresh Pen. Both pens are passed inline to DrawRectangle and never disposed. The Graphics objects are already in using blocks, but the pens are not. Each call probably leaves GDI handles to the finalizer, which adds up if many pieces are constructed or rebuilt.

For the border colour I wrap the pen in a using that is stacked with the existing Graphics using, so both are disposed together. For red I use the system-cached Pens.Red instead of allocating a pen. That one is shared and must not be disposed, so it stays out of any using. clrBorder is a variable, so it can't use a stock pen. Rendering should be unchanged: same rectangle, same colours, same default width. A test would check that pixels on thisRec's outline carry clrBorder and red respectively.